The status names the dynamic report uses for the last scale status are misleading. Status 2 means "Valor de Pico" and status 3 means "Peso Médio", but the names suggest net weight and peak. Readers think the column mapping is wrong. The names should match what the statuses mean, and the report output must not change.

The report reads `ultimoStatus` and compares it with `UltimoStatus.PESO_LIQUIDO` to fill `pico`, and with `UltimoStatus.PICO` to fill `media`. In both cases it formats `dados.pesoLiquido` with `dados.precisaoDecimalPeso`. The behaviour is right, since the enum's own comment says 2 is "Valor de Pico" and 3 is "Peso Médio". The member names are what is wrong. A check against PICO that fills `media` looks like a swapped-branch bug and invites someone to "fix" it. Swapping the branches is the fix the code seems to suggest, but it would break the report. So I rename the members to VALOR_PICO and PESO_MEDIO and keep their values of 2 and 3. The comparisons then read naturally. I also drop the numeric explanation from the doc comment, because the names now carry it.

Nothing changes at runtime because the values stay the same. Any other place in the project that uses the old member names still needs a look and must be updated, or it will not compile. A test should pin down that status 2 fills only the Pico column and status 3 fills only the Media column.